When the machine-wide install.ini carries only a status and names no install folder, merging it with the per-user state throws away the user's recorded application executable. The launcher then has nothing to start, even though the user installation is intact. The merged state should keep the user's executable in that case, so launching starts the user installation as expected.

In `LauncherState.Merge`, `sameInstallation` is already true when `stableInstallDirectory` is blank. The merged `InstallDirectory` also already falls back to `userState.InstallDirectory` in that case. But the `ApplicationExecutable` check still passes the raw `stableInstallDirectory` to `IsSafeExecutable`. With an empty directory, that check probably rejects any relative executable name such as "Galrinor CN.exe". The merge then falls back to `stableState.ApplicationExecutable`, which is empty when install.ini only says `status=healthy`. The cause is that the check and the chosen directory disagree.

I'll compute the effective install directory once and use it both for `InstallDirectory` and for the `IsSafeExecutable` call. That way the executable is judged against the folder the merged state actually points at. When the stable state does name a folder, the effective directory equals `stableInstallDirectory`, so that path behaves as before. The launcher has a second copy of `Merge` with the same logic, and it needs the same fix. One test should merge a status-only install.ini with a user state naming "Galrinor CN.exe" and assert the executable survives. Another should run the launcher with such an install.ini and assert exactly one start.